The missile super skills, starting with SMYXiaoDaoDan, never tell the code that launched them when each bomb lands or when the skill finishes. Battle logic needs the index, hit position and scene direction of each impact, plus a completion signal, so follow-up effects or sequencing can react.

Right now the coroutine in SMYXiaoDaoDan loops over the targets. For each one it sets up the explosion sound, plays it after hitDelay, and waits 0.2 seconds before the next. doEnd clears the super effect and destroys the component. Nothing outside the skill learns about a hit or about the end. The base class probably already carries _callbackBomb and _callbackEnd, along with _sceneDir, and that still needs a look. I plan to invoke them directly instead of adding new events or polling from the caller.

Per target, right after the hit sound is scheduled, I call _callbackBomb with the loop index, targetUnit.skillHitPoint.position and _sceneDir. In doEnd I call _callbackEnd after clearSuperEffect and before DestroyImmediate, so the component is still alive while the caller handles it. Both calls need a null check, because callers may not register anything. The sibling skills (ZCXiaoDaoDan, LuZhiDaoDan, CommonSuperSkill, CCDaZhaDan and others) get the same hooks so behaviour stays consistent. A test should check that the bomb callback fires once per target with ascending indices, and that the end callback fires exactly once.